The QuickStart templates cannot all be compiled into one program. Several files each declare the same outer class, QuickStart_cst, and shared nested classes such as NUnitTests, so the compiler reports duplicate definitions. All templates should build together into one assembly, so a host can load any template by its nested class path.

Today this file declares QuickStart_cst, NUnitTests, TestReadOnlyChildListTemplate and TestReadOnlyChildListGenerated as plain classes. Other files declare the same outer and middle classes in the same way. Compiled one at a time that works. Compiled together, each one is a duplicate type. C# also requires that when a type has more than one declaration, every declaration carries partial. One file missing it is enough to break the build, so every file that opens these shared classes has to change together. I could rename or flatten the classes per file instead. But the loader builds names like _CodeSmith.QuickStart_cst+DataAccess+SqlStoredProcedures from the nesting, so the nesting has to stay as it is.

I mark partial on each level that probably appears in more than one file. Here that means the four enclosing classes. The innermost TestCslaObjectFetchTemplate under TestReadOnlyChildListGenerated is probably declared only once, so it can stay plain. Under other parents it needs partial, which still has to be checked file by file. Base types must agree across parts. QuickStartCodeTemplate is written both qualified and through a using, which should resolve to the same type, though that needs a look. A test should compile the whole set and confirm that the host's CreateTemplate resolves NUnitTests.TestReadOnlyChildListTemplate and its siblings.